Comparing two model files goes wrong when a JSON value holds an integer larger than a 32-bit int, such as a row count of 3000000000 in an extended property. An unchanged model should report no differences. Two models whose large integers differ by one should report a change. This matters because real row counts and similar values often exceed that range.

ModelDiffComparer.CompareBim takes two BIM strings and reports HasChanges. The failure probably sits in how the comparer reads numeric JSON tokens. If it converts integers to int, a value like 3000000000 overflows: it throws, wraps to a wrong number, or makes two different values look equal. I need to find where nested values, such as a json-typed extended property, are compared. Then I compare integers at full width, using long, or better the raw token or decimal so that even larger values hold. Putting a larger cast in just one spot would only move the limit. Comparing the token values directly fits the rest of the comparer better. I should also check that DiffResultMapper passes the values through without narrowing them.

The test puts an integer larger than int32 inside a json extended property on a table. First it compares the model with itself and expects no changes, which shows the comparer no longer throws or reports something false. Then it changes 3000000000 to 3000000001 and expects a change, which shows no precision is lost.